The WCS custom-interface editor no longer builds against the current shared BIG libraries. Its imports point at namespaces that are gone. Its device-family and widget-kind enum members use old names. Its state-box widget types no longer resolve cleanly. As a result, the form for adding thermostats, DALI gateways, blind/shutter actuators and plain address state boxes to a custom interface cannot be built or used. The goal is for the editor to compile again and keep its current behaviour: the same widgets, the same placement, and the same default device family when no specific tab is selected.

The editor reacts to the selected tab and a selected device or address. It creates the matching state-box widget, which is a WCSThermostatStateBox, WCSDALIGatewayStateBox, WCSBlindShutterActuatorStateBox or WCSStateBox. It sets IDCustomInterface on the widget and asks WCSStateBoxManager.GetWCSWidgetPoint for a free position by widget kind. When the selected tab is not tabAssociatedEnvironments, it picks a DeviceFamily from the tab and falls back to DeviceFamily.Lighting if nothing more specific matches.

Against the current libraries this breaks in three ways. First, the file imports many namespaces it probably no longer uses, or that no longer exist: BIG.Hardware, BIG.Device, BIG.Protocol, the whole BIG.Action.* family, BIG.Website, BIG.WebPage, MRG.Controls.UI and DevExpress.XtraBars.ViewInfo. Second, the widget-kind enum has been renamed. The manager's table-name switch now maps MelvetoWCS_WidgetKind.Address, Thermostat, DALIGateway and BlindShutterActuator, so StateBox is no longer a valid member. Third, the unqualified state-box type names seem to have become ambiguous. That is probably because a type with the same name is reachable through another namespace in scope. The sibling files are dealing with the same thing by spelling the types out in full.

For the imports, I'll keep only what the file actually touches: DevExpress grid and editor types, BIG.Database, its Classes and WCS.DBClasses, BIG.Static and BIG.Static.Enum. I'll drop the rest instead of trying to track down replacement namespaces. For the types, one option is a using alias, but that would hide the choice in the header. Another is to delete whichever import causes the clash, but I can't be sure which one does without checking every namespace in scope. Writing global::BIG.Database.WCS.DBClasses.WCSStateBox, and the same for the other three types, settles the question at each use. It also matches what the other files do, so the project stays consistent. The lines get longer, but only a few construction sites are affected.

The enum changes need more care. Moving StateBox to Address is a straight rename, and in the manager it still maps to "WCS_STATEBOX", so the address state box keeps its table and placement logic. DeviceFamily.Lighting is different, because it is a default used when the tab is not thermostat or another specific family. I plan to use DeviceFamily.Dimmer. I still need to check the enum to confirm that Dimmer is the member covering the devices that Lighting covered here, and that the device-list filtering downstream gives the same set. If it doesn't, that tab would quietly show fewer or different devices.

There are other places to check. Every other mention of the old widget-kind names, and of the unqualified state-box types across the package, has to move too. That excludes the widget-point calls in this file that already pass Thermostat, DALIGateway and BlindShutterActuator. The lists _stateBoxes, _thermostatStateBoxes, _daliGatewayStateBoxes and _blindShutterStateBoxes must be declared with the same fully qualified types. If they aren't, adding new widgets to them will fail to compile or will bind to the wrong class.

To test this, the project should build first. Then, for each tab, adding a device or address should create exactly one widget of the right kind, with IDCustomInterface set, at the position GetWCSWidgetPoint returns for that kind. That includes the second thermostat widget that is added when IsThermostatB_Active is true. An address state box should still persist to WCS_STATEBOX. The default-tab device list should match what users saw under Lighting.